Some local variables in this control have meaningless numbered names. The form variables in the open-video path are `from2` and `from3`. The out-parameter for the download check is `num2`, and the two zero-based indexes in the class-detail lookup are `index` and `num2`. A reader has to trace each one back to learn what it holds, and `num2` means two different things in two places. I want these locals renamed so each name says what it holds. Behaviour must not change: the same forms open with the same properties, and the same lookups and checks run.

In the branch that opens a video, the control hides the main window, builds a `VideoFrom`, copies `Year`, `EndTime`, `JointIndex`, `ChapterIndex`, `ClassDetailList` and `ClassDetail` onto it, sets `BitRate` from `Gload.GetVideoDefinition()`, and shows it. The else branch builds a `MessageBoxFrom` and shows it modally over `Gload.main`. The download-marker code passes a zeroed int and an empty string by ref into `Gload.DownLoadManage.IsVideoExistence`. The class-detail getter turns the 1-based `ChapterIndex` and `JointIndex` into 0-based indexes, treating 0 as the first entry, and reads `myClassChapter[...].myClassDetail[...]`.

None of this is wrong. The cost is readability. `from2` and `from3` suggest a `from1` that does not exist. `num2` is a bit-rate slot in one member and a joint index in another. In the getter, `index` next to `num2` hides which index is the chapter and which is the joint, and that is exactly where an off-by-one or a swapped index would slip past review.

I'll rename by role. The video form becomes `videoFrom`, following the existing `Gload.videoFrom` spelling. The message box becomes `from`, which is still a legal C# identifier because `from` is only a contextual keyword inside query expressions. The ref int becomes `bitRate`, since it is probably the bit rate of the found file; I should confirm that against the signature of `IsVideoExistence`. The getter's locals become `chapterIndex` and `jointIndex`. C# is case-sensitive, so these do not clash with the `ChapterIndex` and `JointIndex` properties. I'm keeping the scope to renames only. I'm not folding the repeated property copies into an object initializer or changing how the ref results are used, because that would mix behaviour-adjacent edits into a naming pass. All the renamed variables are locals, so nothing outside their own blocks refers to them and no other file needs to change.

The edge cases stay as they are. A `ChapterIndex` or `JointIndex` of 0 still maps to the first entry. A null `ClassDetailList` or an out-of-range index still throws. The message text and the modal owner are unchanged. Testing is a regression check, not new behaviour. The getter should return the same detail for ChapterIndex 3 and JointIndex 1, which is `myClassChapter[2].myClassDetail[0]`, and likewise when both are 0. `btnTips.Visible` should still follow the result of `IsVideoExistence`. The project should compile cleanly with no new warnings.